If code sets Logger.MinimumLogLevel to Debug before anything has been written, the first log call initializes the logger and throws that setting away. Later Debug lines then never reach the log file. A minimum level set early should stay in force.

Today, the first call that writes a line sees that _initialized is false and calls Initialize() with no arguments. That probably resets _minimumLogLevel to the default level. A caller who set LogFilePath and MinimumLogLevel = Debug before logging anything loses the level at that first call, and any later Debug lines are dropped. The simplest fix is for the lazy path to pass the current _minimumLogLevel into Initialize, along with null for the path. I still need to check that Initialize with a null path keeps the LogFilePath the caller already set instead of replacing it. I would rather not change Initialize's defaults, because explicit callers depend on them.

The test needs a logger that has never been initialized. The class is static, and other tests call Initialize. So I run the scenario in a fresh AppDomain and pass the path in through SetData. I assert on a second debug line, because that line is written after the lazy initialization has already happened.